When the screen definition file cannot be read, the program shows message 90. Under Mono, the host form still raises Shown after the Close that Load asks for, so the print-range dialog opens anyway. Instead, the program should end after message 90 without ever opening the dialog. The test should exercise the real startup path to prove this.

Today Sub Main runs an mFrmH2432MT with a Shown handler that enables the form and closes it. On the broken-definition path, Load shows message 90 and asks for a Close. Mono ignores that request and raises Shown anyway, so whatever the form's own OnShown does still runs, probably opening the dialog. The current test only calls Load on the UI thread, so it never notices this. I'll make a private host subclass. It catches WM_CLOSE in WndProc to remember that a close was asked for, and in OnShown it skips the base Shown when that flag is set. Either way it then enables and closes the form, so FormClosed still writes the settings. I'm doing this in the form rather than in a Shown handler because a handler can't stop the base OnShown from running.

The test must drive Main itself. Main's message loop ends with the program, so I run it on its own STA thread and join it with a 60000 ms timeout. A hook on the MessageBoxForm records the message text and also attaches a Shown handler to gFrmプリント範囲; if the dialog opens anyway, that handler flags it and closes it. The test asserts that message 90's text was shown, that the dialog never opened, and that gobjCommDB is still Nothing.